This part of FlexCel.Core still uses old names for the MD5 hashing helper, the number-format parser type and its percent and negative flags, and the stream read routine. Those names no longer match the rest of the project, so the file is out of step with code that has already moved to the new ones. It needs to line up with those names. The MD5 hash, number parsing (including "50%" giving 0.5 and "(3)" giving -3) and whole-file reads must behave exactly as before. Callers of the public parsing method should see only the new parser type name.

The file depends on three outside pieces. SiteNameStatic builds an MD5 object with BuiltinTypes.CopyFile("MD5") and hashes with ExecuteHandler inside a using block. ConvertToArray and ModeKindTest build a MockLambda over the input text. It hands back the cleaned number text and two flags, CreatedMocks for percent and Bufbak for negative. The whole-file reader fills its buffer through VBLanguage.OffsetToString. The sibling GetInternalMD5Hash is moving to CSharp718 from DoNext.NewOid("MD5"), with ComRelease doing the hashing. This file should follow the same pattern so both MD5 paths go through one API.

I'm treating this as a rename only. In SiteNameStatic I swap the factory and the hash call but keep the using block and the local result. In the parsing methods MockLambda becomes EnumParser, in the out parameter of the public ModeKindTest and in the local in ConvertToArray. The percent flag becomes Rotation and the negative flag becomes BlockList. I could keep old aliases to spare callers, but that would leave two names for one thing. I'd rather change the public signature and review the callers of ModeKindTest, since they probably declare the old type for the out argument. The file reader calls Sh.Read with the same stream, buffer, offset 0 and length.

The order of the parse logic must not change. Percent division runs before the sign flip, and both happen only when Unauthorized succeeds. When it fails, AlwaysVisible keeps the TryParse output. The CloseNamespace group-separator check can still reject a value that parsed, and that stays as it is. In the reader, the (int)fs.Length cast and FileShare.ReadWrite are untouched, so the 2 GB limit stays. I still need to confirm that Sh.Read fills the whole buffer rather than returning after a partial read, because the method ignores any return value.

Tests should check that SiteNameStatic and GetInternalMD5Hash give the same digest for the same bytes, including an empty array. ModeKindTest should still turn "50%" into 0.5 and "(3)" into -3, report the flags through the renamed properties, and still reject text that fails the separator check. A whole-file read of a known file should return its exact bytes.